The enum of codes for projector frames is named AudioResponseCode. It sits in the projector parsing code and is described as audio processor responses, which misleads anyone reading the parser. It should get a name and documentation that say it identifies projector bracket frames. Behaviour stays the same.

Today ComEscapeCodesHelper builds its lookup table from Enum.GetValues of AudioResponseCode. It reinterprets that array as int[] through Unsafe.As and searches it in IsDefined. LargeStreamParser takes three bytes from the buffer and reads them as a big-endian Int32. It checks that value with IsDefined and falls back to Unknown for anything not defined. The members are Shutter, Power, Channel, Error and Unknown, which are projector frame kinds (SHU, PWR, CHA, ERR), not audio responses. So the type name and its doc comment are just wrong for what the code does.

I'll rename the type to ProjectorFrameCode and not add a separate type, because every use is a plain rename. That means the helper, its summary, and the comment about the underlying type. It also means the parser's field, constructor, Get/SetReferenceCode and the Unknown/Error checks, plus the query/send methods and the test. Member values stay untouched. The Unsafe.As cast still depends on the underlying type being int, so I'll keep that caveat in the comment. The existing escaped-string parser test should still compile and pass.